In HeliGPS with EK45 mode 1, the boom settings page can come up with the boom controls locked. This happens when the wired main switch was checked earlier. That option is hidden and forced off in this mode, yet its old state still disables the boom-size button and the in-sequence option. Users need these boom controls available in this mode.

For this controller case, the code first shows the boom controls and sets numBooms.Maximum to 4. It then checks chkWiredMain.Checked. When that box is checked, it resets the section count, disables btnBoomsizes and chkBoomsInSequence, and hides chkBoom12V. Only after that does the HeliGPS / EK45Mode == 1 block run. That block caps numBooms at 2, hides chkWiredMain, chkmain12V and chkBoom12V, and clears chkWiredMain. The clearing comes too late: a stale checked state has already switched the boom controls off, and nothing switches them back on.

The simplest fix is to move the HeliGPS block ahead of the wired-main check. The forced-off value then reaches the check, and the wired-main branch is skipped in this mode. I could instead re-enable the controls inside the HeliGPS block, but that would repeat the branch's logic in reverse and could miss the section-count reset. I'll add a comment at the clearing so nobody moves it back below the check. Setting Checked to false probably raises a CheckedChanged handler if one is wired up, so I still need to look at what that handler does at this point.

A test should start with chkWiredMain checked, HeliGPS and EK45Mode 1. It should confirm that btnBoomsizes and chkBoomsInSequence stay enabled and that numBooms.Maximum is 2. A second test should run a different mode or app with wired main checked and confirm it still disables the controls as before.